Several subtypes compare fields such as rotation and the X/Y/Z offsets within a tolerance, but they hash those fields exactly. Two values that count as equal can then get different hash codes. That breaks dictionaries and hash sets keyed on them. Equal objects must always hash the same.

Right now GetHashCode combines LCS, Rotation, X, Y and Z with the usual multiply-by-397 scheme inside an unchecked block. A comment there already admits that two adjustments within the tolerance can still hash differently. Equals treats Rotation and the offsets as equal within a tolerance. Exact double hashes of them therefore break the contract that equal objects share a hash. I can't fix that by rounding or bucketing the values before hashing. Two values close to each other can still fall either side of a bucket edge. The only sound choice is to leave tolerance-compared fields out of the hash entirely, so just LCS.GetHashCode() stays. That costs some spread, because objects that differ only by offset will collide, but correctness comes first.

The same fix is needed elsewhere. The result type drops X, Coordinate drops X/Y/Z, the thickness type drops its thicknesses, the stiffness type drops its stiffnesses, and the point load drops Value. Coordinate has no exact field left, so it returns a constant. I should check that the LCS hash itself doesn't depend on tolerance-compared data. A test should build two instances whose rotation and offsets differ by less than the tolerance, and assert that they are Equal and that their hash codes match.